The GalnoVia table syncs mix enum naming styles: some use SCREAMING_CASE, others a Tb prefix. Each also reads host and token through a bare BridgeConfigGalnoVia rather than the logged-in session's bridge config. Syncs should take config from the current login and share one consistent table-name style.

Right now FinanceiroCaixaLinkSyncWebBLL passes TabelaSyncGalnoVia.FINANCEIRO_CAIXA_LINK to the WebTemplate base. It builds its FinanceiroCaixaLinkProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia, referenced without qualification. The new GalnoViaBLL orchestrator reads configuration from Login.get.Bridge.BridgeConfigGalnoVia. It can call LoadBalancerGalnoViaBLL.registerPublicToken when the token or host is empty, so every table sync has to read that same per-login object. Otherwise a provider could be built with values other than the ones the run just registered and validated.

I'm renaming the enum members to PascalCase names without the Tb prefix, such as FinanceiroCaixaLink. That means every sync class referencing them changes together: MovimentoOs, MovimentoNfe, MovimentoFinanceiro, the FinanceiroCaixa ones, and probably others I still need to check. The provider is created in the constructor. So if a sync is constructed after registration, it should get the freshly registered host and token. A test should confirm that the provider receives the Login.get.Bridge values and that each sync maps to the intended TabelaSyncGalnoVia member.